In the point editing form, the first elevation reference box can show stale data. If a point has no first reference, the box and the stored reference still hold whatever the previous point had, while the second box is cleared correctly. Also, cancelling a reference pick wipes the stored reference but leaves the old name showing, so the form shows one thing and saves another. Both reference boxes should always match the reference that will actually be saved.

Right now setBoxes fills textEditRefPoint1 and refPoint1 only when locPoint._RefPointElevation1 is non-null. It has no else branch, so moving to a point without a first reference leaves the earlier point's name and object in place. The summary comment above setBoxes says the second reference box is cleared when its reference is absent, so only the first one lacks the clearing step. I'll add the same handling for the first reference: an empty string in the text box and null in refPoint1.

The pick buttons have a related problem. simpleButtonRefPoint1_Click and simpleButtonRefPoint2_Click assign the result of Fachkonzept._Instance.pickRefPoint straight to the field and then return early when it is null. A cancelled pick therefore nulls the field but leaves the old text in the box. I could clear the text on cancel instead, but a user who cancels expects nothing to change. So I'll hold the result in a local GARVOTOR_SurfacePoint variable and update the field and box only when it is non-null. I'll make the same change in both handlers and update the doc comments to describe the new behaviour.

Tests should check three things. Loading a point with a reference and then one without leaves textEditRefPoint1 empty and refPoint1 null. A successful pick updates both the field and the text. A cancelled pick keeps both the previous reference and its displayed name. Whoever reads refPoint1 and refPoint2 when saving probably needs a quick check, since refPoint1 can now be null after setBoxes.